In the equipment item document controller, the set-by-ids actions (GetSetByIds, GetFullSetByIds, GetBaseSetByIds) store the service result in a local named `sites`. That name looks copied from another controller and has nothing to do with equipment item documents, so it misleads anyone reading or debugging these actions. The locals should be named after what they hold. This is a readability fix only. Routes, parameters, response shapes and status codes must not change. Other controllers are getting the same naming cleanup at the same time.

Each of the three set actions awaits a call on `_equipmentItemDocumentService` with the ids from the body. It holds the resulting list in a local called `sites` and passes that to `ResponseHelper.SetSuccessResponseWithData` inside `Ok`. The lists are typed `List<EquEquipmentItemDocumentObject>`, `List<ViewEquEquipmentItemDocumentObject>` and `List<ViewEquEquipmentItemDocumentBaseObject>`. The name `sites` is probably a leftover from copying a site controller. It is not a functional problem, but it makes the code read as if it returns sites.

I'll rename the local to `equipmentItemDocuments` in all three actions. The plural matches the list and the entity, and it follows the pattern used in the parallel cleanup elsewhere: `profileBlockHomes`, `accessFenvovels`, `groups`. I'm keeping the explicit type declarations rather than switching to `var`, because the declared types document which view shape each action returns, and changing them would be extra churn. The comments about ids being passed through unchanged, and the 404 only being able to come from the service, stay as they are since behaviour doesn't change.

The rename is local to each method, so nothing outside needs updating. Serialization of the envelope doesn't depend on the local's name. Other actions in this file may still use stray names like `sites`; that still needs a look so the file ends up consistent. The test here is the build itself, plus checking that the set actions return the same success envelope and data for a given list of ids. No new test is needed for a pure rename.